The two crop growth calculations, one for elapsed growth and one for remaining growth, stop their season loops at a bare number 3. It is not obvious that this means "stop before winter". I want that cutoff expressed by name, with growth results exactly as they are now.

Both loops walk the seasons and stop before index 3. The elapsed-growth one starts at season 0 and runs while the season is at most date.Season and below 3. The remaining-growth one starts at date.Season and runs while below 3. The bound is the winter index: growth only accumulates over the growing seasons indexed by `rates[season]`, and winter adds nothing. A reader has to infer that. If the season ordering ever changes, a stray literal is easy to miss. That matters most here, where the same cutoff appears twice and the two must agree.

I'll compare against the named `Winter` season index in both loops rather than adding a comment next to the literal. The name carries the meaning at the comparison itself. I need to confirm `Winter` resolves to 3 in this class's scope, so behaviour is identical. A test should pin the current results. Elapsed growth across a full year should count no winter time. Remaining growth requested during winter should add nothing, since the loop doesn't run.